The tutorial test hard-codes the steps that open the pause menu, show the options and go to the Controls page. The same steps already exist in the options tests. Two copies can drift apart, and then the tutorial test would remap keys on the wrong screen. The tutorial test should reuse the shared steps.

In TutorialTests the first GameProcess.RunIn call spells out its own command list. It waits, calls InGameView.OnTogglePause and InGameView.ShowOptions, and waits 5 frames. Then it calls OptionsUI.SelectPageIndex 7 and waits 3 frames. Only after that come the remap steps: press UISubmit, wait 0.5, key K, frames 3. OptionsTests already builds exactly that prefix as OpenRemapping, from OpenOptions plus the page selection. If the page index or the timing changes there, the copy here would silently go stale. So I'll make OpenRemapping internal and concatenate it with the four remap commands.

This file probably has no using for System.Linq, so I'll call Enumerable.Concat and ToArray fully qualified rather than add a using. I can't use OptionsTests' private Then helper, so I'll leave it as it is. A related cleanup does the same thing elsewhere: HoleTests reuses CourseObjectTests.Vector, which now needs to be internal. The commands the tutorial test sends stay the same, so its assertions about the card showing K should pass unchanged.